When a level is finished, the old blocks sink away and the next level is laid. The next level is started on a separate timer, not when the sinking actually ends. The two can drift apart, so blocks may be cleared or reused while still moving. The next level should be laid only after every sinking block has arrived.

Today MoveOut starts a LeanTween move for each laid slot, lowering it by moveOutDepth over moveOutTime. Separately it starts a NextLevel coroutine that waits WaitForSeconds(moveOutTime), then calls ClearAll, gc.ResetToNextLevel and lays the next story entry. That only works if the coroutine's clock and the tweens' clock stay in step, which I can't count on. Tutorial hints pause the game through Time.timeScale, and frame timing varies. If NextLevel runs first, a block that is probably pooled and reused can still be pulled down by a leftover tween, and the new level's ground blocks end up below y 0.

So I'll key the level change to the tweens themselves. I collect the laid slots with FindAll and keep a pending count. Each tween's setOnComplete decrements it, and the last one to finish calls NextLevel. NextLevel becomes a plain method, and the System.Collections import goes away.

I'm assuming at least one slot is laid whenever MoveOut is called, and that still needs a look. A test should touch the flag block, then let the game run and close the hints. It should check that the next story level is current and that the new blocks lie past the old end. Alongside that, another test should pin ground blocks of a freshly laid level at y 0.